Budo and related screens send socket requests using bare numeric command codes such as 24016, so reading or searching the code gives no clue which server message is meant. Every request should refer to its protocol by a readable name, so wrong or mismatched codes are easy to spot.

Right now RefreshInfo in BudoExchangeController builds its SocketNetCommand with the literal (short)24016 and sends the player's gpId, with RequestInfoSuccess and RequestInfoFail as callbacks. The same habit shows up across the other Budo controllers and items, the sixteen-pirate challenge, the star war prize screen and the rob rank list. Some of them cast to short and some pass a bare int. With no name attached, a reader can't tell which message is meant or where a code is reused without checking a server spec. For example, 21903 appears twice in the rob rank list.

I'll use a named entry on NetProtocol for each call, here ON_BUDO_EXCHANGE_INFO. The numeric value has to stay exactly 24016. The constant's type also has to fit the SocketNetCommand constructor without the old cast, which is probably short and still needs checking. Only the identifier changes. The fields and callbacks stay the same, and so does the fallback in RequestInfoFail that redraws the trade list. A test should confirm that each named constant equals the literal it replaces.